The new product list shows the shop's products as menu entries, but tapping one has no way to open that product's detail page when all it has is the product's id. The list needs the detail page built from just an id, showing the title, price in IDR, description and a "BELI SEKARANG" buy link. It also needs to learn whether the buyer followed that link, so it can add the product to the cart and open the cart.

Today the detail page keeps a `Product` field, a `ContentPage` reference, a code-built carousel and a `WebView`, but nothing lets a caller start it from an id. `ProductListPageViewModel` only knows `menu.Id`. It will call `new ProductDetailWebPage(menu.Id.ToString())`, await `View()` as a bool, and add to the cart only when that is true. So I am adding a constructor that takes the id string. It sets `BindingContext` to a `ProductDetViewModel` wrapping the page and fills `htmlpage` with a small HTML template. The template has a viewport meta tag, `$title$`, `$price$` and `$desc$` placeholders, and the buy anchor. Then it calls `LoadDetail(ids)`. I keep the id as a string rather than parsing it here and leave the fetching to `LoadDetail`. I still need to check that `LoadDetail` replaces every placeholder and handles an id it cannot find. I also need to check that following the buy anchor is what makes `View()` return true.

The usings for `Models.APIModels.User` and `ViewModels.Account` are not needed. `CarouselView` becomes ambiguous once the new product namespaces are in play, probably because another `CarouselView` type is now reachable. So I spell out `Xamarin.Forms.CarouselView` for both the field and where it is created. A test should open the page by id, check that the title, price and description come out in the HTML, and check that `View()` resolves true only after the buy link is followed.